When saving a new product group fails in the database, the product group dialog currently lets the exception escape. The user gets no clear message. The failed entity also stays tracked in the shared context, where it can affect later saves. The dialog should instead stay open and show an error message.

Today the dialog adds groupModel to DbContext.ProductGroups and then awaits SaveChangesAsync. If the store rejects the insert, the DbUpdateException propagates out of the handler. MudDialog.Close is never reached, and the user sees nothing useful. Worse, the entity stays in the Added state in a context that is injected and probably shared. Any later SaveChangesAsync on that context, even one from an unrelated operation, would try the same insert again and fail.

I'll catch only DbUpdateException around the save, which leaves other exceptions alone. I detach groupModel, show an error through an injected ISnackbar, and return so the dialog stays open. I'm choosing detaching over clearing the whole ChangeTracker because other pending work in the shared context shouldn't be thrown away. After a failure, the next save should re-add the same model from Detached state. A test should check three things: a failed save keeps the dialog open, it leaves groupModel untracked, and it shows the error snackbar.